Absolute-value checks in SpriteAnimation's per-part extent tracking call several different TrigLookup absolute-value variants, sometimes one variant for the comparison and another for the assignment in the same check. Readers can't tell whether that is intentional. All of these checks should use one consistent absolute-value helper, so maxExtent and minOffset come from a single definition of |Y|.

In the two loops of SpriteAnimation that sort parts into back lists and track the largest and smallest |coords.Y|, the checks mix TrigLookup.AbsoluteValueA, E, F and G. In one spot, AbsoluteValueE decides the minOffset comparison and AbsoluteValueC supplies the value assigned. If those variants ever differ, for instance on int.MinValue or in rounding, the tracked extremes could disagree with the test that chose them. I don't want to reason about each variant's semantics. I'll standardise on AbsoluteValueC, which these blocks already use for some assignments, rather than introduce a new helper. That way comparison and assignment always agree.

The same mix shows up in the other SpriteAnimation part, in RangeChecker's within/beyond methods and in LevelTracker, so I'm normalising those to AbsoluteValueC as well. The remaining TrigLookup variants may then be unused and still need a look. A test should fix the extents for parts at Y -12, 5 and 30: maxExtent 30 and minOffset 5. It should also check that the results match before and after the switch.